Hit tests on rotated rectangles give wrong answers when one rectangle has no width or height, such as a clicked point or a text not yet drawn. Such a rectangle can be reported as overlapping things it does not touch. Overlap tests should stay correct for these degenerate rectangles.

The overlap check takes the rotated corners of both rectangles and runs a separating axis test. It walks the four sides of each shape and uses each side's perpendicular as an axis. When a rectangle has zero width or height, some sides have zero length. Their axes are skipped by the LengthSquared check, and that rectangle's other axis is never tested. A point collapses all four sides, so it adds no axes at all. A separation that lies along a missing axis goes unseen, and the test wrongly reports overlap.

I will take the axes from the rotation angles instead of from the sides. For each of angleA and angleB, I rotate the unit X and Y vectors with Matrix2.Rotation. That always gives two non-zero axes per rectangle, whatever its size. The zero-length skip then has no use, and the projection step stays as it is. One case a test should pin down is a zero-size rectangle near a rotated rectangle but outside it: it must not report overlap. Another is a point inside the rectangle, which must still report overlap.